The shell and certificate-import tests in this test file each build their own fixtures by hand. One copies, line for line, the PdfPig code that the PDF tests use to write a Helvetica certificate. The other rebuilds, property by property, an M4215 serial port configured the way GetIndicatorCOMInfo configures it, which the serial tests already do. When that configuration or the PDF layout changes, these copies drift without anyone noticing. The tests should use the same fixtures as the PDF and serial tests, so each fixture is defined once, and should keep exercising what they do today.

Right now the certificate-import test creates a PdfDocumentBuilder, adds a Helvetica standard-14 font and a 595 by 842 page, and writes six lines at 50, 800 − 16·i. That is the same loop the PDF tests keep in their private WritePdf. ShellShowsTheReplyOrThatNoneCame checks LD_PRELOAD for "libptyioctl" itself, then builds a SuperSerialPort for the M4215 simulator. It fills in timeouts, baud rate, termination, and the hello, goodbye, read and tare commands, plus parity, stop bits, data bits, type string, serial number and DataToMatch. The serial tests have their own private Open helper that builds nearly the same port. Because of these copies, this file also needs the System.IO.Ports and PdfPig usings.

My plan is to expose the fixtures where they already live and not copy them here. In the PDF tests I split the byte-building part out of WritePdf into an internal static BuildPdf that returns the bytes, and keep WritePdf as a thin wrapper around WriteFile. Returning bytes instead of a path matters. Those tests delete their files on Dispose, while this test writes into its own Folder. In the serial tests I split Open into an internal Configure that returns the port unopened, and Open then calls it. Unopened matters because SerialShellForm is handed the port and should control its lifetime. Configure also gains HelloCommand, since the shell test set it and the shell probably sends it. Serial number is test-specific, so I set it afterward, not in the shared helper.

Some settings from the inline port don't carry over. Configure sets no Parity, StopBits, DataBits or GoodbyeCommand. The first three were None, One and 8, which are probably SerialPort's defaults, but I want to confirm that for SuperSerialPort. GoodbyeCommand still needs a look to see whether the shell form sends it on close and whether the simulator cares. Configure calls AssertPreloaded, so the guard stays in place, though its message is the Mono-pty one and no longer "run through test.sh". Once this is done, the four usings can go from this file.

To check it, the certificate test should still import report number 98765-01-A with tension, kN, B0 0.5 and B1 1.5 from the shared PDF. The shell test should still show the M4215's reply, or say that none came. The existing PDF and serial tests should still pass through the new wrappers.